The test-play "click" command answers "no object X" for a button that exists but can't be clicked, such as an award that has already been claimed. Scripts then can't tell a missing element from one that is there but not clickable. Report those two cases differently.

Today, after an award is claimed, a second "click GetAward" answers "no object GetAward". That is probably because the lookup skips objects that can't be clicked, so the object reads as missing even though it is still in the scene. In the other file, "show agfCopyItem" currently also gives "no object agfCopyItem" when nothing matches, and that expectation becomes an empty string. So the message for a lookup with no match seems to be changing in more than one command. The command handling itself lives in files I still need to check.

I want "click" to find the object first and then say "not clickable GetAward" when it is there but can't be clicked, rather than quietly filtering it out. The task tests should pin this down after both the single award and the double award, and the coin totals (coin + 200 and coin + 500) must stay the same, so that a blocked click is shown not to pay out a second time.